On the power servo request, the event accessors for Complete, WaitForTrigger, Triggered and WaitingToArmTrigger take m_eventLock, forward the handler to the algorithm's events interface under the request's Guid, and then release the lock. If the algorithm throws while adding or removing a handler, the lock is never released. Every later subscribe or unsubscribe on that request then blocks for good. The lock should be released however the algorithm call ends, and the exception should still reach the caller. The other physics requests carry the same flaw and should be fixed the same way.

Each of the eight accessors does the same thing. It calls Monitor.Enter on m_eventLock and casts m_algorithm to IPowerServoEventsAlgorithm. If the cast works, it calls the matching Add or Remove method with the delegate and PhysicsParameters.Guid, then calls Monitor.Exit. When the cast fails, the subscription is dropped quietly, and that is fine as it is.

The fault is that Monitor.Exit is only an ordinary last statement. If AddCompleteEventHandler, RemoveTriggeredEventHandler or any of the others throws, control leaves the accessor before Exit runs. Reading this.PhysicsParameters.Guid could also throw, for example if the parameters are not ready, and that happens after Enter too. Monitor is reentrant, so the thread that leaked the lock can keep going. Every other thread that touches these events on this request then waits forever. That is hard to trace, because the first exception may have been caught and logged far away.

The obvious fix would be to change each accessor to use the C# lock statement. I'll keep the explicit Monitor.Enter and put the body in try with Monitor.Exit in finally instead. That is what lock expands to, but the written form leaves the accessors looking like they do now and keeps the diff small. It also matches how I'm fixing the same code in the sibling requests: ExternalAmpCorSetup, DebugInformation, HWCapability, RadioTestAudioGenerator, FastBurstCount, ResourceLock and others. Some of those have comments saying the lock leaks on an exception. Those comments become false and need rewording to say Exit runs in finally. I'll check each file for that. Here each accessor stays on one line, so the change is just the try and finally around the existing body. Enter stays outside the try, so if Enter itself somehow fails we never call Exit on a lock we don't hold.

Edge cases: there is no catch, so the algorithm's exception still reaches the subscriber. Only the leak goes away. When the cast yields null, the try body does nothing and finally releases the lock as before. Each Remove keeps passing the same Guid and the same lock as its Add, so pairing and ordering between add and remove don't change. ResourceLock uses a hard cast instead of as. There an InvalidCastException is now another exception that releases the lock instead of stranding it. That is worth noting but needs no extra handling.

Since more files than I can fix by hand at once have this pattern, I'll search the solution for Monitor.Enter(m_eventLock) and Monitor.Enter(this.m_eventLock). Any accessor still missing a finally I'll convert the same way. I also want to check that nothing elsewhere relies on m_eventLock staying held after a failure. I doubt anything does, but I'll look.

For a test, I'd use a fake algorithm that implements IPowerServoEventsAlgorithm and throws from, say, AddWaitForTriggerEventHandler. First, subscribing on the request's thread should rethrow that exception. Second, a subscribe or unsubscribe on another thread to any of the four events should finish within a short timeout, not hang. I'd add one version for a remove that throws, and a non-events algorithm case showing subscriptions are still dropped without error. One test per event would catch a single accessor being missed in the edit.